Several shell features are missing or awkward. If the site, or a user allowed to override it, wants a log-on prompt at start-up, none appears, and cancelling it should end the program. A page that changes the connection settings cannot ask for a restart that drops the connection switches from the command line. A restart under one-instance-only can hand its command line to the instance that is still closing. Users want "Full Hierarchy" and "Send Orders" in the menu. On close with pending orders, they want the order-sending window itself instead of a three-button message box.

Today start-up runs straight from `Initialise` and `WriteRegisteredEdition` into `CompleteInitialisation`. Nothing asks who is sitting at the machine. The framework manager now has `ConfirmUserAtStartup`, which reads the StartupAlwaysPrompt setting and, where the user may override signing behaviour, the user's own value. It returns false when the log-on is cancelled. I call it before `CompleteInitialisation`. On false I call `CloseDataStation` and return. That way no event handlers are subscribed and no menu items beyond those already built are added for a session the user refused.

`Restart` currently calls `Process.Start` on the entry assembly with the quoted arguments, then `CloseDataStation`. The new process therefore starts while this one still runs. With -OneInstanceOnly it would probably find the running instance and pass its command line there, so nothing restarts. I keep the same argument quoting. The launch moves into a handler on `Application.Current.Exit`, so it only happens once this instance has ended.

The connection page also needs a restart where the saved connection wins over the switches given on the command line. I add an optional `clearConnectionParams` that filters out arguments starting with the connection switches: -connectDirectly, -connectToOBService, -connectToSQLCE, -obServiceServer:, -dbServer:, -dbName:, -site: and -sqlServerCEFile:. The match is case-insensitive. The existing caller keeps the default false and behaves as before, apart from the deferred launch.

The request reaches the shell through the framework manager's "RequestAppRestart" case, which raises `FrameWorkManagerAction`. I subscribe to that event next to `RequestCloseApplication`. When the action type matches and `CheckSaveAndClose` agrees, I restart, reading ClearConnectionParams from the action data with false as default. I reuse `CheckSaveAndClose` rather than closing outright so unsaved work is still offered for saving. One edge case is an Exit handler added when closing then doesn't end the application. That probably deserves a look in `CloseDataStation`.

Both new menu items need a working connection, so they go inside the `ConnectionOK` branch with Search and Options. That branch now gets braces. Full Hierarchy calls `ShowFullHierarchyWindow`. Send Orders calls `ShowOrderSendingWindow("normal")`.

For closing, the current `CheckPendingOrdersWhenClosing` asks Yes/No/Cancel. Yes opens an `OrderSendingWindow` and always cancels the close, even if everything was sent. The framework manager's `ShowOrderSendingWindow` with the "shutdown" layout now offers send, send later, or cancel. It returns true only when the user cancels the closing. So the method becomes a short-circuit: with `HasPendingOrders` at or below zero no window appears and the close goes ahead. Otherwise the window's answer decides.

Tests should pin four things:
- Connection switches are dropped only when clearing is asked, and other arguments survive with their quoting.
- A false start-up confirmation closes the program before `CompleteInitialisation`.
- A "RequestAppRestart" action refused by `CheckSaveAndClose` does nothing.
- Closing with no pending orders never shows the window.